When a raid boss's bonus list includes a character reward, that entry gets no thumbnail of its own in any tier (max, extra or normal). The list then shows the previous entry's image again, or nothing. Players need to see which character a bonus gives, so each character id in the character range should get its own character thumbnail, the same way units and warships do.

In SuicideMode, each tier of the bonus list loops over its ids and picks a thumbnail from the id's range. Ids above 30000000 and below 40000000 get a unit thumbnail, and ids above 20000000 and below 30000000 get a ship thumbnail drawn at half size. Other ranges are handled further on. Nothing covers ids above 40000000 and below 50000000. For those, thumbnail_temp keeps the object from the earlier iteration or stays null, and the positioning and adding that follow act on that stale object. That is the cause in all three loops (m_max_id, m_extra_id, m_normal_id).

I'll add a branch to each loop for that range that builds the object with GameParameter.createCharaThumbnailPath and leaves the default size alone, because characters use the 64 size that units do, not the ship handling. I'll also update the comment so it no longer groups the character range with ids that create nothing. Ids outside every range still fall through as they do today.

The test builds a get_raid_boss_detail_R whose boss_slayer_array has types 1, 2 and 3, each with a character appli_item_id. Through SuicideMode.createObject, the max, extra and normal thumbnail lists should each hold exactly one object, with texture names matching the character thumbnail paths of 40000101, 40000102 and 40000103. This assumes type maps to tier in that order, which I should confirm.